The line database connection is hard-coded to the LocalDB swline database, and ExecuteSQLCommand carries its own copy of that string. An instance should be able to name a different line database in its hardware INI, and every SQL path, shared helpers included, should use that one connection.

Main keeps strSQLDataSourceConn as a private Dim. The startup code fills it with the Integrated Security, swline, (LocalDB)\v11.0 string. ExecuteSQLCommand in Global_Functions ignores that field and builds the same literal itself. I'm adding a read of a "Line Database" key in the Hardware section of TalsaRo_Hardware.ini, with the current string as the fallback. Updating one private field would leave ExecuteSQLCommand on the old database, so I'm making the field Public and having the helper read Main.strSQLDataSourceConn. Passing the connection string to the helper as a parameter would mean touching every caller.

Main.strSQLDataSourceConn from a module probably goes through the form's default instance. I need to confirm that is the same instance that ran startup, or the helper gets Nothing. I'm also switching the mutex field to MonoMutex to match the new constructor call. A test should show that with the key absent the old LocalDB string is used everywhere, and with it present both Main's connections and ExecuteSQLCommand use the configured value.